When a name is looked up with scope None, which happens for inherited calls, the fallback through local constants and global variables always runs with the temp-related lookup behavior switched on, whatever search mode the caller asked for. Non-temp searches can therefore return the wrong identifier. The fallback should honor the caller's search mode.

The lookup method first tries to resolve the name normally. If that yields nothing and the scope is OperandScope.None, which the comment ties to inherited calls, it falls back to GetIdentFromSymbolicDictionary, first with OperandScope.LocalConstant and then with OperandScope.GlobalVar. Both calls pass a hard-coded true as the last argument. The method already receives a searchMode, so the fallback ignores what the caller asked for. I take that boolean to mean "temp search", so every search mode other than Temp gets temp behavior in this path.

The smallest fix is to pass searchMode == IdentSearchMode.Temp in both calls. Temp searches keep true and behave as they do now. Other modes get false. The LocalConstant-then-GlobalVar order, the null-coalescing, and the Maybe wrapper stay as they are. I still need to check what the flag does inside GetIdentFromSymbolicDictionary and whether any caller relied on the old forced true.

A test should run a scope-None lookup in Temp mode and in at least one non-Temp mode. It should pin down that Temp results are unchanged and that the non-Temp result follows the flag being false.